When a project is generated (Genere) or saved to a temporary location (SaveTemporary), the folder helpers can read the IsModel flag from a different project than the one doing the work. This gives wrong directory behaviour, for example for a model of the library. Both jobs should act on their own project's settings.

Genere and SaveTemporary decide from projectsubtype whether a project directory is needed. Only NEW_FROM_SKRATCH, UPDATE_NORMAL_PROJECT, UPDATE_DB_PROJECT and subtype 7 lead to CreateDirectory with ProjectName and ApplicationStartupPath. The folder helpers behind that call do not take the project as an argument. They probably read IsModel from the core's current project. If another clsProject was registered last, for example one made by an earlier tile or a test that builds several main windows, the directory comes out wrong for this one.

The least intrusive fix is to call SetCommonProject(Me) at the start of both methods, before any folder helper runs, so the core points at this instance. I could instead pass IsModel through the helpers' signatures, but that touches shared code and every caller. I still need to check whether other entry points reach the same helpers. The new designer tests drive start tiles, save and generation through frmMain. They should pin down that a model project and a normal project each get their own directory handling, even when created one after the other.